When one request to this controller asks for null values to be included in the JSON response, every later request served from the same instance keeps including nulls, even when it did not ask for them. Each request should get the null handling it asked for: nulls included when requested, omitted otherwise. Concurrent requests must also not interfere with each other's formatter setup.

SetNullvalueHandling takes the current JsonFormatter from this.Configuration.Formatters, removes it, and inserts a new JsonMediaTypeFormatter at index 0. That new formatter's SerializerSettings is the shared DefaultJsonSerializerSettings.Instance, which is changed in place. When includeNull is true the setting becomes Include. When it is false, the code writes back settings.NullValueHandling, which is whatever the last request left there. So once any request sets Include, the value never goes back. My fix is to set the value on every call: Include when includeNull is true, and Ignore otherwise. Ignore is probably the default the project expects, so that is worth checking against how DefaultJsonSerializerSettings is built. I am not replacing the shared instance with a fresh per-request settings object here. That would also change the other settings, and the collection itself is shared anyway.

The remove-then-insert sequence on the shared Formatters collection, together with the in-place mutation, can race between requests. One request could remove a formatter another just inserted, or flip the settings midway. I'll wrap the whole body in a lock on a private static readonly object. This serializes the setup, but not the later serialization, which still reads the shared settings. Tests should cover an Include request followed by a non-Include request, and check that the second response omits nulls.